In the hero inventory panel, every call to the equipment slot's SetItemStack passes its boolean by a name that does not match the method's declared parameter. The label says "playSound", but the parameter is named differently, so these calls fail to build and mislead anyone reading them about what the flag does. The calls should use the parameter's real name, keep their current values, and leave swapping, equipping and unequipping behaving exactly as they do now. Nearby callers elsewhere in the project with the same kind of mislabeled arguments should be brought in line too.

HeroInventoryPanel pushes stacks into equipment slot GUIs in several places. The delegate that runs when the swap flight animation finishes puts the previously equipped stack into the bag slot and the new stack into the equipment slot. A second animated branch does the same with slotByEquipmentSlot2. The num3 == num2 branch clears the bag slot and destroys an empty stack. SetEquippedItems fills the head, body, boots, potion and both weapon slots. Finally there are the unequip and equip handlers, which clear or set a single slot and then call UpdateLabels. The swap and clear paths pass false, while SetEquippedItems and the two handlers pass true. Every one of these calls names the argument "playSound".

That name does not match SetItemStack's parameter, which is probably declared as forInitialize. A named argument that matches no parameter is a compile error, so this file cannot build as it stands. The label also misleads. "playSound: true" inside SetEquippedItems reads as "make noise while populating the panel", when the flag probably marks an initialization-style assignment. The same kind of mismatch shows up in other callers. TutorialScene3 names SetParent's argument worldPositionStays and FadeBoth's argument blockPanels, and neither is what those methods declare. So this is a sweep across call sites to bring named arguments back in line with their declarations, not a one-off fix.

I will rename the label at each call and keep every value exactly as it is. I could switch to positional arguments to avoid naming the parameter at all. I prefer keeping the names, because a bare true or false at these call sites says nothing, and the correct name documents intent. I could instead rename the parameter back to playSound inside the slot class. That would put a misleading name on the declaration itself and ripple into every other caller, so I will fix the call sites.

I must not flip any booleans to match what the old label seemed to say. Under the old reading, the swap callbacks passing false looked like "stay silent". Under the real name they mean "this is not an initialization". Changing the values would change behavior, and that is not what this task is about. If the handlers that react to later equip and unequip events should really be passing false, that question deserves its own look at what SetItemStack does with the flag, separate from this rename.

Elsewhere, the other files with mislabeled arguments need the same treatment. In TutorialScene3, SetParent's argument becomes reset and FadeBoth's becomes activeHUDOnFadeIn, again with the values untouched. I should also search the project for any remaining "playSound:" labels on SetItemStack, since every one of them would break the build the same way.

For verification, the first gate is that the project compiles. Beyond that, a test should confirm that nothing observable changed. After SetEquippedItems runs, each slot should hold the stack the inventory reports for its type. After a swap animation completes, the bag slot should hold the old equipped stack and the equipment slot the new one. When the num3 == num2 path runs, the bag slot should end up empty and a zero-quantity stack should be destroyed. The equip and unequip handlers should still update their slot and refresh the labels.